When saving account changes (and in the login and registration screens) fails because there is no connection or the reply can't be used, the "Falha na conexão" alert opens while the progress dialog stays up behind it. The progress dialog should close before the failure alert appears.

In the confirm handler of AlterarDadosCadActivity, the progress dialog is shown while the data is sent. The fall-through else branch for an unusable reply, and the catch that logs the exception, both build a non-cancelable "Falha na conexão" alert. Neither dismisses progressDialog, and a comment there says so. So the spinner lingers behind the alert. Pressing "Tentar novamente" calls btnConfirmar.PerformClick(), which runs validation again and shows the dialog again. That probably stacks a second progress dialog on the one still open.

I'll call progressDialog.Dismiss() at the start of the else branch and in the catch, before the alert is built, and update the comment. I'm not wrapping this in a finally, because the success paths move on to other screens and may handle the dialog differently. The login and registration activities have the same gap, so they need the same edit. The test should run the click with the backend unreachable, check that the screen has no "(wait)" marker, then press "Tentar novamente" and confirm the retry goes through normally.